Several level mechanics misbehave. Picking up a nitro while one is already burning does not give a fresh, full nitro. A falling totem that has been put to sleep just after Voulpy walked into it still falls, and once it is woken it never attacks again. At the end-of-level chest, a card that rolls a skin does not show the skin's icon, and the recap lists it as a resource. A bonus card's slider does not show the bonus's level progress plus the quantity won. Players should see each of these behave correctly, and the level tests should cover them.

The level tests already cover the nitro grounder timing, the crab death with its revive panel, and the chest opening with its three reward pop-ups and recap title. They never check that a second nitro restarts full, that a totem respects DisableEnemy and EnableEnemy, which icon a skin card shows, what the recap shows, or what a bonus card's slider reads. These gaps let the bugs through.

For the totem the cause is clear in TotemBoomerangScript. DisableEnemy only turns off the sphere collider, so an Attack coroutine that has already started keeps running and the totem falls anyway. It also leaves playerIn set. EnableEnemy turns the collider back on but does not restore canAttack or canRotate. Those flags are probably cleared during an attack, so a woken totem can never strike again. I will stop the Attack coroutine and clear playerIn on disable, and reset both flags on enable. Toggling the collider alone does not work because the coroutine runs whether or not the collider is on. The nitro slider and the reward card code are in other files and still need a look. Probably the slider is not refilled when a new nitro comes in, and the skin roll is not carried through to the card icon and the recap.

The test has to pin down the awkward timings. For the totem I touch it, wait 0.1 so an attack is under way, then disable it. After 4 seconds the animator must not be in "Attack". After enabling, touching it again must reach "Attack". For the nitro, I touch the pickup, then call GetBonus nitro during that burn and require the slider to read between 0.95 and 1. The rewards are random, so I seed with Random.InitState(2). Under that seed the second card rolls a skin and the next card a normal reward. The icon must then be a skinsNormal name, and the recap must show Skins rather than Resource.

Last, a bonus card must add its quantity to the current level progress. I set MyLevelSeagull and MySeagull to 1, show a fly card worth 3, and expect the slider text "4/5". That checks the starting value, the quantity, and the level's cap all at once.